When a Vector3D is loaded from settings that lack a double-valued X, Y or Z, the validation failure does not name the expected value type in readable form. Those messages should say plainly which type was expected, as the other setting-based validations already do.

Vector3D.FromSettingObject checks for X, Y and Z with Ensure.That and the ContainsValue condition, passing the key, its name and SettingValueType.Double. The expected type has no name argument to go with it. The other validation calls now pair each argument with its name: the curve-points check passes SettingNodeType.Object together with "SettingNodeType.Object". So the ContainsValue overload probably expects a name for the value-type argument as well, and the three-argument form here is likely out of step with it. I will add "SettingValueType.Double" as the trailing name on each of the three checks.

Vector2D.FromSettingObject has the same X and Y checks and gets the same treatment. Any other ContainsValue callers in the project still need a look. The construction logic and the ReadDouble calls stay as they are. A test should feed a setting whose Z is missing or not a double and assert that the exception names the parameter "setting" and mentions "SettingValueType.Double". A valid setting should still build the expected vector.